This customs-declaration service class no longer builds, and it blocks the whole service project. Two public methods, CreateSkuPackData and ZeroPickAndPlusShortagePick, call steps (SaveWmsPackage and ZeroShortageNoCommit) that exist nowhere in the codebase. The class also depends on a suggested-location calculation under a given putaway rule that it does not have. The class should compile again. Its putaway-rule location suggestion should behave the way the putaway processor's does. Nothing should guess what the missing package-saving or zero-shortage steps were meant to write.

CreateSkuPackData ends with SaveToConfigration and then SaveWmsPackage. ZeroPickAndPlusShortagePick starts with TaskExist and, further in, relies on ZeroShortageNoCommit. Neither SaveWmsPackage nor ZeroShortageNoCommit is defined anywhere, and ZeroShortage is missing too. As far as I can tell, nothing calls either public method. I could stub the two missing steps, but I don't know which pack, pack_detail or sku columns SaveWmsPackage writes, or how the zero-shortage step adjusts picks. A stub would quietly do the wrong thing. So I fence both methods whole behind an undefined CANNOT_COMPILE symbol, with a comment naming the missing step. That takes them out of the build without inventing behaviour, and they are easy to restore once the steps exist.

The suggested-location piece is different, because the behaviour can be worked out from what is already here. Probably, code elsewhere in this class calls a CalcSuggestLoc taking a SuggestLocRequestDTO, a rule id and the putaway_rule_detail lines; I still need to check the call sites and their signature. I'll write it the way PutawayProcessor.CalcSuggestLoc does. First it calls the existing CheckPutawayRuleExists, so an empty detail list throws the same BusinessException as before. Then it builds SuggestLocOptions with PutawayRuleId and putawayRuleLineIds taken from the details' LINE_ID. Finally it resolves IReceiptService and returns CalcSuggestLocIds(...).LocIds. I'll leave batch count and suggestion quantity at their defaults and not copy the values from the customized putaway function, since I don't know that the processor sets them.

A test should check two things. An empty ruleDetails list throws before any receipt-service call. A non-empty list passes exactly those line ids and that rule id into the options. The project should then compile with both fenced methods absent.